The unit-conversion constants in the Geo types have unclear names. The distance feet factor is called cFeet, which breaks the pattern of its siblings Kilometer, Meter and Yard. They should be renamed to say what they mean, with no change to any conversion result.

In the Distance type, the conversion factors from nautical miles are named Kilometer, Meter and Yard. The feet factor is the odd one, cFeet, with a stray prefix. It is used in three places: the static Feet factory and the getter and setter of InFeet. The value 6076.11549 is correct, so the only problem is readability. I am renaming it to Foot so it matches the singular unit names of the others. Every use inside the class changes with it. The constant is private, so no callers outside the class are affected.

The same cleanup applies to nearby types. Speed's K and M become names that state the direction of the conversion. Angle's region label gets a plain name. Since this is a pure rename, any existing round-trip tests on Feet and InFeet should still pass unchanged. If none exist, a test should pin Distance.Feet(6076.11549).InNM to 1 and check that setting InFeet round-trips.